The mock measurement code uses the misspelled identifier "mack" for the mock device. It appears as a local variable in CreateMeasurement and as a parameter of CalculateMockMeasurement. The code that tracks measured-point boundaries has a similar garbled local, "wasardPointsCount". These names slow down anyone reading the simulation or the sector logic, and they make searching for the mock device harder. Rename them to clear, correctly spelled names that say what they hold. This is a readability cleanup only: no behaviour, random sequence or public signature may change.

CreateMeasurement gets the mock device from GetMockDevice and holds it in a local named mackDevice. It passes that local and its normalized rotation into CalculateMockMeasurement, whose parameter is named mack. Inside that method, mack is read many times: rndAmplitudeProbability, rndAmplitudeFactor, amplitude, phase, laserValue, laserSpikeProbability, laserSpikeFactor and rndPhaseFactor. "mack" looks like a typo for "mock", and the value is a MockDevice, so the natural names are mockDevice for both the local and the parameter. Using the same name in caller and callee also lets a reader follow the value across the two methods.

A shorter name like "mock" or "device" is possible. But "device" would clash with CreateMeasurement's Device parameter and blur the difference between the real device and its simulated twin. "mock" alone says less. mockDevice matches the type and the GetMockDevice call, so I'll use it. This is a pure rename. The arithmetic stays the same and so does the order of _randContinuous.NextDouble() calls, which matters because any seeded test that expects a given measure depends on the draw order. The method is private, so no callers outside this class are affected. A rename inside the method body cannot touch other uses of the identifier, and the build will flag any reference I miss.

In the other file the same cleanup applies. Before RemoveClearedPoints trims the array, a local counts the non-null entries of _measuredPointsBoundaries. That count then decides whether to return early, alongside pointsCount == 0 and isBoundariesArrayCleared. Its name, wasardPointsCount, is unclear. measuredPointsCount describes it and matches the field. The comments there already explain why the count is taken before trimming, and they still read correctly with the new name. The early-return check, measuredPointsCount >= pointsCount, keeps the same comparison.

Testing needs little. The project has to compile after the rename. If there are tests with a seeded random source for CalculateMockMeasurement or CreateMeasurement, they should still give the same angle and measure pairs, which confirms the draw order is unchanged. A test of the sector-adding path should confirm that with two stored boundaries and pointsCount 3, one sector is still added, and that no sector is added when the count already meets pointsCount.